Reading a CLO Lite schedule back from a device does not line up with how the CLO feature now builds and writes its schedule table. The read has to use the same column and parameter keys, so that working hours and dim levels come back correctly for each scene.

ReadConfigurationFromDevice creates the schedule container with Parameters.ContainerParameter. For each data row it reads working hours from the Parameters.WorkingHours column and dim level from Parameters.DimLevel. It multiplies the hours by model.StepValue, undoing the write scaling. Elsewhere, the CLO values DataTable now names its columns FeatureSet.Clo.TargetDimTime and FeatureSet.Clo.TargetDimLevel. The write path now passes time first, then level, into CloScene. CLOScene itself now builds its working-hours and dim-level parameters from ParameterKeys2 keys. This handler is left indexing rows by the old names, so it probably fails or reads the wrong column.

I'll key the rows by TargetDimTime and TargetDimLevel. I'll key the container by ParameterKeys2.ScheduleParameterKey, so it matches the key family the scenes use. The step-value scaling stays as it is. Hours still scale by model.StepValue while each scene uses TempModel.StepValue, and the existing comment already records that mismatch. A test should round-trip a table such as 25 steps at StepValue 100 and check 2500 hours along with an unchanged dim level per scene. It should also check that swapping time and level is caught.